The four gRPC call view models (unary, client streaming, server streaming, duplex) each carry their own near-identical copies of stopping, reading, showing and disposing the request, plus duplicated server-stream reading. This makes fixes easy to apply unevenly. One shared behaviour is wanted, so all call kinds act alike.

Today UnaryViewModel overrides Stop, GetRequest, ShowRequest and Dispose from CallViewModelBase, and so do the three other call view models. Each cancels RequestEditor.CtsReq, reads the method parameters, and disposes its request and response editors before calling base.Dispose. The only differences are whether the request also writes a stream and what the editors are called; in duplex, ClientStreamEditor plays the request role. The server-streaming and duplex models also share a try/catch that treats an RpcException after cancellation as no error.

I plan to move these members into the base class as non-virtual ones, driven by two abstract properties, Request and Response. A stream is read only when Request is a ClientStreamingReqViewModel, so unary and server streaming still return a null stream. Duplex returns ClientStreamEditor as Request, so it has to fit UnaryReqViewModel, and that is probably why the type check works for it. Here I only supply the two properties. The response-reading helper goes into the base class as a static method. Tests should check that the stream appears only for writing calls, that ShowRequest leaves the stream alone when it is given null, and that Dispose still stops the call and disposes both editors.